Suppressing or un-suppressing a message in the Standalone checker on Mono fails when the project file name is written with backslashes, as error info often gives it. The suppress file should record a correct relative project path on Mono as it already does on Windows.

Once IsOnTheSameLogicalDrive passes, this code builds absolute Uris straight from the raw suppressPath and projectFileName. It then uses MakeRelativeUri to get a path measured from the suppress file's directory. On Windows a backslashed path is a valid absolute Uri. On Mono, a path written with backslashes, as Common.GetErrorInfo probably produces, does not read as an absolute Uri, so the constructor fails before any relative path exists. Running each path through Path.GetFullPath first gives Mono's own form of the path, which Uri can parse. I prefer this to replacing backslashes by hand, because GetFullPath is platform-aware and also resolves relative input. On Windows, already-absolute paths should pass through it unchanged.

A test should check that on Mono a backslashed suppress path and project name yield a relative result like ../c/p.proj, and that the Windows output is unchanged. Elsewhere, the dynamic error list must add Standalone messages that have no project under the empty project name so Un-suppress can take them back. ProjectGroupFilename is probably cleared once the run's statistics are written.